Generating the three-copy document is unreliable. The copies for pages 2 and 3 do not reliably land on their own pages. The seal image does not go into its signature box. One text box is sized from the wrong field, so its text can be cut off. If generation fails, the previous output file is already gone and the progress window keeps running. Printing and then quitting can cut off the print job, and closing Word can stop on a save prompt. I want each copy on its own page, the seal inside its box, the old file kept until a save actually happens, and print and quit to finish without user interaction.

Right now liantoword deletes any existing file at strFileName before it builds anything. It starts the progress thread and then runs a long sequence of COM calls that are not protected. If any of those calls throws, for example AddPicture on a bad SealPath, which the comments already warn about, two things happen. The user's previous document has already been deleted, and th.Abort() is never reached, so the progress form keeps running. I'll move the delete-if-exists into the save routine so it runs immediately before SaveAs. I'll also wrap the body of liantoword in try/finally so the finally block aborts the progress thread. Deleting just before SaveAs still prevents the name conflict, and that is the only reason the delete exists.

The page layout depends on InsertBreak producing real pages, because the later GoTo calls jump to pages 2 and 3. The break type is currently the bare number 1. Nothing in the code shows that 1 means a page break, so I'll pass WdBreakType.wdPageBreak and state the intent in the code. The GoTo calls use wdGoToPrevious with count 1. That moves relative to wherever the selection happens to be, not to page 2 or page 3. Both calls will use wdGoToAbsolute, with count set to the target page, 2 and then 3, so genum is the start of the intended page. pageName stays as it is.

The seal code takes its anchor from wordApp.Application.Selection.Range after shp.Select. Once a floating text box is selected, the selection range does not point into the box's text. The picture therefore gets inserted somewhere in the body instead of inside the 160×160 box. Taking shp.TextFrame.TextRange as the range puts the image directly in the box's text frame and stops depending on what is selected. The second seal block, near the end, has the same problem and gets the same fix. I still need to confirm that shp there refers to the seal box and not some later shape. I'll update the comments that describe selection-based anchoring to match.

There is also a height error. The horizontal text box that shows qbhshjdshcg[6] is sized with CountChunks(qbhshjdshcg[1], 14), even though the text is underline(qbhshjdshcg[6], 14). When field 6 wraps to more chunks than field 1, the box is too short and the text is clipped. The height should come from field 6. The top offset for that box uses fields 0, 1 and 3, and I'll leave it as it is.

printfile passes Missing for every PrintOut argument, so Word can spool in the background. A caller that quits right after printing can then cancel the job. Passing Background = false makes the call block until spooling is finished. quit passes Missing for SaveChanges, which can make Word show a save prompt in a process nobody is looking at. Passing wdDoNotSaveChanges to both Close and Quit prevents that. Callers that want the file saved already go through the save routine first.

To test this, generate a document and check that it has three pages with one copy on each. Check that the seal picture sits inside its box on both pages that have a seal. Give field 6 more chunks than field 1 and confirm the text is not clipped. Point SealPath at a missing file and confirm two things: an existing output file at strFileName is still on disk, and the progress thread has ended. Finally, print and then quit, and confirm the job completes and no dialog appears.